Several accessors and UI refresh methods store a result in a local variable only to return or pass it on the next line. The getters for AIs and blueprints do this, and so do a few other spots. This adds noise without adding meaning. The code should be tidied so these read directly, with no change in behavior.

In this class, GetAI fetches from PlayerAIStorageManager.Instance.GetObject(aiName) into a local `ai` and then returns it. GetBlueprint does the same through PlayerBlueprintStorageManager.Instance.GetObject(blueprintName) with a local `blueprint`. Neither local is checked, logged or changed before the return, so returning the call result directly gives the same behavior. I prefer this to adding a null check or cache, because that would change semantics in what is only a cleanup.

The same pattern appears elsewhere and I'll handle it in the same pass. The AI list refresh methods can pass GladiabotsGame.Instance.GetAIs() straight into SetData. The node duplicate method can return aiViewer.DuplicateNode directly. In the target filter icon loop, iconIndex always equals i, so i can be used instead. Since nothing observable changes, no new test is needed. The existing behavior should still hold: a missing name returns whatever GetObject returns for it, and the filter icons still map one-to-one to Node.TargetFilters.